Toggling sound off and back on leaves the game silent or broken. If the same background track is requested again after sound was off, nothing plays. Calling resBgm after StopBgm, or before any track was played, indexes out of range. A one-shot effect also cancels the looping of an effect started by PlayLoopSe. The wanted outcome is that music resumes correctly, resuming with nothing queued is harmless, and looped effects keep looping.

PlayBgm returns early whenever mNowPlay already equals the requested track. mNowPlay is recorded even while sound is off, so once sound comes back and the game asks for the same track, the early return fires and nothing starts. The fix is to skip only when the track matches and mAudioBgm.isPlaying is true. A match on the id alone is not proof that it is audible. I keep recording mNowPlay unconditionally, because resBgm depends on it. resBgm indexes mBgm and _bgm with (int)mNowPlay. After StopBgm, or before the first PlayBgm, that value is None, which is -1, so the index is out of range. A plain early return on eBGMID.None matches the meaning, since there is nothing to resume.

PlaySe sets mAudioSe.loop = false on every call. That flag belongs to the same source a PlayLoopSe clip is looping on, so any one-shot effect quietly ends the loop after its current cycle. I clear the flag only when the source is not playing, so a running loop keeps looping while PlayOneShot overlaps it. Whether StopLoopSe or similar resets loop correctly still needs a look. Tests should cover these cases: calling PlayBgm with the same id after a stop restarts playback, calling resBgm after StopBgm does not throw, and a looping effect survives a PlaySe call.